The setting identifiers in the TELRORIX enum only use the shared names. The scan setting screens for model 001 refer to settings by their own names, and a few of those settings have no entry at all. Both kinds of name should resolve to the same values, and the missing settings should get values of their own.

The enum currently ends with OCR_LANGUAGE at 13, then BLANK_PAGE_REMOVABLE and IMAGE_ENHANCEMENT, which implicitly take 14 and 15. Code for model 001 probably looks settings up by names such as SCAN_NAME, COLOR_MODE, FILE_FORMAT, FILE_PASSWORD, DENSITY and OCR_LANG. I could map those names at every call site, but it is simpler to add them as enum aliases set equal to the existing members: SCAN_SETTING_NAME, COLOR_SETTING (which both COLOR and COLOR_MODE map to), GROUP_FILE_FORMAT, PDF_PASSWORD, BRIGHTNESS and OCR_LANGUAGE. Any value stored or compared then stays the same whichever name is used. The settings unique to 001, which are the combined blank-page/enhancement setting, notice and enhancement, white frame removal and title, need new distinct values.

I set those four explicitly to 16 through 19 so they don't collide with the implicit 14 and 15, and so that adding aliases can never shift them. One catch is that aliases make Enum.ToString and GetName ambiguous for shared values, so any code that persists settings by name still needs checking. A test should confirm that each alias equals its base member, that 16–19 are unique, and that IMAGE_ENHANCEMENT is still 15.